The minigame test file has become untidy. Its using directives are out of alphabetical order: some Levels.Minigames namespaces sit ahead of others they should follow, and a bare Levels.Minigames import appears to be unused. One test name, G14_LikingACardDealsTheNextAndNeverReblogging_UnlocksInfluencer, has a stray underscore that breaks the naming pattern. The Stroke helper also has no explanation of how it treats its points. The file should be consistently ordered, named and documented, with no change in test behaviour.

The using block in MinigameTests lists MomTalking, Painting, PhoneAnswering, Sexytime, Shelf, Texting and Toothbrush before Dialing, Food, Grid, Push, Social and Work, so the block is not alphabetical. I'll put them back in order. I think the bare using Levels.Minigames is probably unused, since every minigame type the tests touch seems to come from a sub-namespace. Before dropping it I still need to check that nothing in the file, or anything TestBase exposes, depends on a type that lives directly in Levels.Minigames. If something does, the file won't compile, which makes the check easy to confirm.

Stroke takes a params array of Vector2 and presses at Centre plus the first point. I'll add a summary saying the points are offsets from the centre, that the first one is the press position, and that the rest are moves made while the pointer stays down. That way a caller won't pass screen coordinates by mistake.

The G14 test name has an extra underscore before UnlocksInfluencer. I'll remove it so the name matches the single-prefix style. Renaming a Fact only changes how the test shows up in the runner, not what it checks.

None of this should change behaviour. The way to confirm that is a clean build followed by the existing suite passing with the same set of tests, with G14 appearing under its new name.